The combined SAE J2263 export from grouped WLTP coastdown results is wrong when any group has a break between its ranges. That group produces more than one sample segment, and every group after it then gets paired with the wrong segment. Some segments are reduced under the wrong group, some are never reduced at all, and an index can run past the end. All segments from every group should be wind-reduced and included in the exported samples, whatever the number of segments per group, so that road-load results from multi-range groups can be trusted.

Right now the build loop walks `groupedResults`. Within each group it adds a list to `directionXSamples` every time a range ends, which happens when there is a break between ranges or at the end of the results. A single group can therefore add several entries. The reduction loop further down ignores this. It reads `directionXSamples[j1]` once per group and bumps `j1` by one. The existing comment already says this only holds while each group yields exactly one segment. Once a group yields two, its second segment is picked up by the next group, and the last segments are never reduced. If an earlier group yields zero segments, the indexing can drift the other way or go out of range.

I don't want to restructure `directionXSamples` into a nested list per group. It is a flat list for a reason, and it may feed other consumers in the export, which I would have to check. The smaller fix is to record how many segments each group adds. I take `directionXSamples.Count` before the group's loop, and after it I push the difference into a parallel list, `segmentCountPerGroup`. The reduction loop then keeps `j1` as the offset of the group's first segment and a group counter `g1`. It iterates k from zero to the group's count and reduces `directionXSamples[j1 + k]`. Afterwards it advances `j1` by that count. The temperature and time accumulation per result stays exactly as it is. The null check moves inside the inner loop, so a null entry is still skipped per segment. I also rewrite the comment to describe the new indexing rather than the old limitation.

Edge cases to handle: a group that contributes zero segments now simply runs the inner loop zero times without shifting later groups. The counts list and `groupedResults` must be enumerated in the same order. Both loops iterate the same collection, so that should hold as long as nothing reorders it in between, which I'll confirm.

A test should use at least two groups where the first has a gap between ranges and produces two segments. It should assert that `allSamples` contains the reduced data from all three segments, and that nothing is dropped or double-counted. A second case should cover a group with no segments followed by a normal group.